The data access code for sharing generated reports with users does not fill in each row's own id when it lists the users a report is shared with. Callers get the report id, user code, name and title, but not the id of the link row itself. It also leaves database connections, and the reader in the select, open whenever a query throws partway through. Listed rows should carry their real id, and every connection and reader used for inserting, deleting or listing these links should be released even when the call fails.

Each of the three static methods, Insert, Delete and SelectByRepGenReportsID, creates a SqlConnection from the global connection string, opens it, builds a command, runs it and calls Close at the end. Nothing guards that Close. If ExecuteNonQuery or ExecuteReader throws, for example on a timeout or a constraint error, the method exits without reaching Close. The connection then stays checked out of the pool until the garbage collector finalizes it. In the select the IDataReader has the same problem: the loop over Read builds models, and only afterwards are the reader and the connection closed.

The select has a second fault. Its SQL already names dbo.RepGenReportsToUser.RepGenReportsToUserID as the first column, but the loop never reads it. Every model it returns therefore has RepGenReportsToUserID at its default value. Any caller that wants to tell rows apart or act on a particular link by its key gets nothing useful. The fix is to read that column the same way the other Guid columns are read, with new Guid over the value's text. I assume the column is a uniqueidentifier, which matches how the model property is typed. I still need to confirm the column type in the schema, because if it were an int identity, parsing its text as a Guid would throw on every row.

For the resource handling I will wrap each connection in a using block, and the reader in its own using inside the select. Other data code in this project uses try/finally around a shared connection manager. Here, though, the connection is created and owned locally by each method, so using is the plain and complete answer. The explicit Close calls can stay inside the blocks; they are harmless, and disposal covers the error path. In the select I move the creation of the list ahead of the reader, fill it inside the reader's block, and return it from inside the connection's block. The connection is still disposed on the way out. I am not adding disposal for the SqlCommand objects. Disposing the connection is what releases the pooled resource, and the commands hold nothing else of weight.

Behaviour that callers rely on stays as it is. Insert keeps its IF NOT EXISTS guard, so adding the same report and user twice still yields one row. Delete still matches on both GRepGenReportsId and GuCode. The select still inner joins TUA_User on GuCode, so a link whose user no longer exists in TUA_User still drops out of the list. A report with no links still returns an empty list rather than null. The primary key column should never be DBNull, so reading it needs no null check.

Callers of SelectByRepGenReportsID probably want a look. Any code that fell back on something else because the id came back empty may now be able to use the real id, and none of it should assume the id is empty.

A test should share a report with a user and then call Insert again with the same pair. It should then list the report's users and check three things: there is exactly one row, its RepGenReportsToUserID is not Guid.Empty and matches the key stored in the table, and uName and uTitle come from TUA_User. After Delete, the list should be empty. With two users, the two returned ids should differ. A call that fails should leave later calls able to open connections normally, though that is harder to pin down directly.